The program updates WinForms controls directly from code that runs off the UI thread. Affected controls include the status bar text showing received serial data, the two light-barrier LED indicators, the channel label and the channel menu check marks. This throws cross-thread exceptions, or behaves unpredictably, especially under Mono. When the channel switch fails partway, serial receive handling also stays disabled for good. The goal is for these UI updates to happen reliably from the serial/worker context, for the channel-change confirmation to show, and for receiving to resume even when the channel change throws.

The receive path assembles rxBuf from the serial port and then writes it into statusBarL2.Text. Further down, after the light-barrier addresses are set through setLsAdr1Text and setLsAdr2Text, it sets ls1LED and ls2LED BackgroundImage directly from imgList depending on lsNo. The channel-switch routine assigns lChannel.Text and then builds the serial command by reading lChannel.Text back. It also sets the tsMiKanal0..9 Checked flags and calls MessageBox.Show. All of this probably runs on the serial-port event thread or a worker thread, not the UI thread. That is the cause of cross-thread control access.

I marshal each UI touch onto the UI thread with Invoke or BeginInvoke and a MethodInvoker delegate, and I keep the non-UI work where it is. For the status bar I copy rxBuf into a local first. rxBuf keeps being reused and overwritten, and an asynchronous BeginInvoke must not pick up a later value. BeginInvoke fits there because the receive loop should not block on the UI just to show text. For the LEDs I use Invoke. For the channel label I compute the channel string into a local, hand it to the UI with Invoke, and send that same local in the serial command. That way the command no longer depends on reading lChannel.Text back from another thread. The menu check marks go inside one Invoke block so they update together. The message box goes through BeginInvoke so the worker is not held while the modal dialog is open, and noIntRec can be cleared right away.

I considered turning off CheckForIllegalCrossThreadCalls instead. It would hide the exception but leave the access unsafe, and Mono's WinForms is less forgiving, so explicit marshalling is the right fix. The existing setLsAdr1Text/setLsAdr2Text helpers suggest a pattern of one setter per control, but writing a helper for every LED and menu item adds clutter for one-off updates.

There is also a separate problem. The channel routine sets noIntRec to false only on the success path. The empty catch swallows any exception and leaves receive handling suppressed forever. I clear noIntRec in the catch as well. A finally block would be cleaner, but mirroring the assignment keeps the change small. One edge case: Invoke blocks the worker until the UI thread runs the delegate. If the UI thread is itself waiting on this worker, that could deadlock, so it is worth checking how this routine is started. Invoke also fails if the form's handle is not created or has been disposed.

Testing should confirm several things. A received line shows in the status bar without a cross-thread exception. The LEDs reflect lsNo for 0, 1 and 2. After a channel change the label, the serial command and exactly one checked menu item all agree. The confirmation message appears. Finally, a fault forced during the channel switch still leaves serial receiving active afterwards.